Setup findings have two differently named severity enums, one in the handover PDF code and one in the setup workspace. That makes it unclear which one is authoritative and lets the two drift apart. There should be one severity type that belongs to the finding itself, used everywhere. Output must stay the same.

The handover PDF filter compares `f.Severity` against `SetupFindingSeverity.Ok`, and the workspace's remaining-items loop compares it against `SetupSeverity.Ok`. Since both read the same `Severity` property, two names for one concept can't both be right. I'm nesting the level inside `SetupFinding` as `SetupFinding.Level`, so the severity sits beside the record it describes and callers reach it through that one path. Keeping one of the old top-level names would also work, but the nested name shows which record the level belongs to. Other code that uses either old name probably needs the same swap, and I still need to search the project for it.

Only the type name changes in each condition. The PDF filter keeps its grouping, so printer findings are always listed, other areas only when not Ok, and `Take(14)` still caps the list. The workspace still skips Ok findings for 전원, 프린터, 디스크 and 윈도우. Tests should check that an Ok printer finding still appears in section 1, that Ok findings from other areas do not, that the list stops at 14 entries, and that no Ok finding reaches `h.Remaining`.